The portfolio class reads and writes the PDF collection dictionary through a wrapper whose member names say nothing about what they hold. The startup document, the display mode, the sort settings, the schema, the root folder and the underlying raw dictionary all sit behind names that suggest unrelated actions. This makes the portfolio code hard to read and easy to get wrong. I'd like the wrapper's members named after the collection entries they represent (/D, /View, /Sort, /Schema, /Folders, and the dictionary itself), with the portfolio code updated to match. Loading, saving and folder handling must behave exactly as they do now.

The portfolio class keeps a `_collection` wrapper around the /Collection dictionary and uses six of its members. `DisposeSymbol` has `AllocateControl("/D", "")` called on it, is assigned into `pdfFile.HideOptions[PdfNames.Collection]`, and is given `PdfNames.D` on save, so it is clearly the raw dictionary. `JoinProcess` receives the item whose name matches /D and is later compared by its `FileSpecification.Dictionary`, so it is the initial document. `SaveToolbar` is set to `PdfPortfolioDisplayMode.Details` for a new collection and backs the display mode property. `NavigateMemory` and `InsertGroup` back the sort and schema properties. `AllocateCommand` is null-checked and then used as the folder tree, through `InsertGroup(index)`, `Folders` and `NavigateMemory(ref index)`, so it is the root folder.

None of this is broken. The problem is that the names hide what each member means. `InsertGroup` and `NavigateMemory` show up both as collection properties and as folder methods, so a line like `_collection.AllocateCommand.NavigateMemory(ref index)` reads as nonsense. Someone changing the /D matching or the folder numbering has to guess from context.

I am renaming the collection wrapper's members to match the PDF entries: `Dictionary`, `InitialDocument`, `View`, `Sort`, `Schema` and `RootFolder`. Adding aliases beside the old names would leave two names for each value and keep the confusion, so I am doing a straight rename. The wrapper is probably internal to the library, which keeps that cheap. I still need to check that nothing outside the project binds to the old names. I am keeping this pass to the collection dictionary. The folder type's own `InsertGroup` and `NavigateMemory` keep their names for now, and the comment about `NavigateMemory` numbering folders still refers correctly to the folder method.

Behaviour has to stay the same. On load, /D defaults to an empty string and the names array is scanned in steps of 2, with item `i / 2` owning entry `i`. If more than one name matches, the last match still wins. Folder assignment still runs only when the root folder is non-null, and still uses `int.TryParse` with invariant culture on the text between the delimiters. The `Folders` getter still dereferences the root folder without a null check, as its comment says. Fixing that is a separate question from this rename, and I am not changing it here. On save, the startup item is still chosen by reference equality against `NamesArray[i + 1]`, not by name, and only when `_collection` and its initial document are both non-null.

The other half of the work is in the wrapper class itself. Its property declarations have to be renamed, and every other caller in the project has to be updated so the build stays clean. A project-wide search for the six old identifiers, limited to accesses on the collection wrapper, should catch them. That search needs care, because the folder type's methods share two of those names and must not be touched.

Tests should pin the behaviour that the rename must not change. A new portfolio should report Details as its display mode and register its dictionary under /Collection. A file whose /D names an embedded file should load with that file as the initial document. Saving should write /D back with the same name string. Files with folder-prefixed names should get the right folder from the root. Sort and schema values should round-trip through their properties without change.